The sample run-time estimator does not compile against the current engine launcher and shared-library assemblies. It cannot resolve the shared common-enum namespace. It passes the engine out-parameter the wrong way. It names a method type that no longer exists. Because of this, run-time estimates for RC devices such as an RC pump cannot be produced. The estimator needs to build and ask the acquisition engine for RC method settings again.

In the device lookup, the estimator calls m_voyLauncher.GetEngine(AgtVoyTrace.EngineName.ACQENG, out instance). It casts the result to IAgtVoyAcqEng and releases it in the finally block. For an RC device, it then builds a one-element MethodType array from AgtVoyCommShare.CommonEnum.MethodType.msMethod and requests the method settings for that single device. Nothing in the file binds AgtVoyCommShare to a namespace. The launcher's GetEngine takes the engine by ref, which is how the position validator already calls it. The member msMethod is probably not the current name in the shared enum either.

I will map AgtVoyCommShare as an alias to the BralaLix namespace rather than rewrite every qualified reference, so the existing code reads the same. I will pass instance by ref; it is already set to null before the call, so ref semantics change nothing at runtime. I will switch the requested type to eMethod, which I take to be the current name for the same method kind; I still need to check that against the enum's definition. The single-device, single-type request and its index-0 result stay as they are. A test should set up an RC pump whose run time comes from its method's StopTime and confirm the estimator returns that duration. That shows the engine lookup and the method-settings request both work end to end.